When a leader card's detail is open on the home screen, only its own back button closes it. The lobby header's back button does nothing to it. Leaving home through a footer button leaves the detail open, so it can reappear later. Both should close the detail.

Today HomeControll opens the card_detail by activating it and broadcasting SetMonsterJoin. CloseDetail, reached from the detail's own back button, calls SetView(false). The shared lobby back button has no idea a detail is open. LLState_Lobby_Home.callNonActive only restores the footer's back and home buttons, so switching screens leaves the detail active under the home location. I'll register CloseDetail with LobbyFooterPartsController.SetBackBtnMethod when the detail opens and clear it in CloseDetail, so the header's back closes it and leaves no stale handler. Closing on leave belongs in the state's callNonActive. It looks up the CardDetailRoot under location_instance, guards against null, and calls SetView, rather than relying on each footer button to know about it.

The existing test should be extended. After closing once, open the detail via chara_01 and tap the header's btn_back, then assert it's inactive. Then open it via card_01, tap footer_button_03, wait for LLState_Lobby_Monster, and assert detail.activeSelf is false.